The recipe repository method that fetches recipes is being renamed from its Colibri-branded name to a Selratia-branded one, so every caller that still uses the old name no longer compiles. The service that sends recipes to Color Hub destinations calls this method from several send paths. Each of those call sites needs to use the new name, with the same behaviour as before: the same recipe IDs, illuminants and RGB illuminant are passed, and recipes are still read before the product lookup.

In this service, every path that pushes recipes to a Color Hub destination gets its recipes through `colibriRecipeRepository.GetRecipesFromColibriAsync`. Four of them sit inside try blocks and pass `recipeOids.ToList()`, `illuminants` and `rgbIlluminant`. One of those four also first resolves an optional property type ID and the hub's physical-or-predicted mode. A fifth path passes `recipeOids.ToArray()` and `illuminants.ToArray()`, and a comment there says recipes are read before the product is looked up. The repository method is now called `GetRecipesFromSelratiaAsync`, so all five call sites have to follow the new name.

I'm only changing the method name. The arguments and their order stay as they are, and so does the point at which each call happens, including the recipes-before-product ordering that the comment relies on. I'm leaving the field name `colibriRecipeRepository` alone for now. Renaming it would touch the constructor and probably the DI registration too. That can be a separate tidy-up, and keeping this change to the method name keeps it easy to review. I'll also grep the rest of the solution, since other callers, the repository interface, its implementation and test mocks probably reference the old name and have to move in step.

The compiler is the main check here. For tests, existing mocks that set up `GetRecipesFromColibriAsync` need updating to the new name. A test should pin down that each send path still calls the renamed method with the same recipe IDs and illuminants. It should also confirm that a recipe error on the path that checks products is still raised before the product check.